The ODT documentation helper that writes a paragraph with a bold lead-in (used for method, property and event entries in the generated documentation) is spelled "Bolt" instead of "Bold". The misspelling makes the helper hard to find and easy to mistype, and it looks careless in a public support API. The helper should carry the correctly spelled name, and every caller in the documentation generator should use it. The generated documents must come out exactly as they do now.

The documentation generator builds an ODF document entry by entry. For each method, property or event it looks up the XML doc node. It writes a heading paragraph through bridenex.support.ODTTools.addODFParagraphBoltPrefix, passing the member name plus either the parameter types in parentheses, the property's variable type name, or the literal "Event". It then appends the child XML content and adds an empty separator paragraph. The behaviour is fine. Only the helper's name is wrong: "Bolt" is a typo for "Bold", which is what the code comment describes.

I'm renaming the method on ODTTools itself rather than adding a correctly named wrapper next to the old one. A wrapper would keep the misspelling alive in the API and leave two names for one thing. In this file, the three call sites switch to addODFParagraphBoldPrefix with the same arguments. The method definition in ODTTools has to be renamed at the same time, otherwise this file won't compile. I still need to search the rest of the project, and anything else that links against bridenex.support, for other callers of the old name. There are probably a few in other documentation classes, and they all need updating too.

This is a pure rename, so nothing about argument order, prefix text or paragraph structure changes. A test should generate documentation for a small type that has a method, a property and an event. It should check that each entry still starts with a bold prefix paragraph with the same text as before, followed by its content and an empty paragraph.